The LSP server hard-codes protocol numbers as bare literals. Diagnostic severities are written as 1–4, symbol and completion kinds as raw integers, and JSON-RPC error codes as -32601 and -32603. Some of these carry explanatory comments and some do not. This is easy to get wrong, because for example "Class" is 5 as a symbol kind but 7 as a completion kind. It is also hard to review. These values should be named in one shared place, with no change in behaviour.

In the diagnostics provider, the severity starts at 1, which means Error for untagged compiler messages. When the message begins with "[LSP-WARN]", "[LSP-INFO]" or "[LSP-HINT]" (matched case-sensitively at the very start), the severity becomes 2, 3 or 4 and the tag is stripped from the message. The comment above that code repeats the numbers next to the names. That means the meaning lives in two places that can drift apart, and other providers have the same pattern for symbol kinds, completion kinds and RPC error codes.

I'm using the shared LspProtocol class as the single home, with SeverityError, SeverityWarning, SeverityInformation and SeverityHint. Beside them go the symbol kinds, the completion kinds and ErrorMethodNotFound/ErrorInternal. I'm not adding a local enum in each provider, because the completion and symbol kind spaces overlap, and one central table keyed by protocol concept keeps them separate. The constants stay plain ints so the JObject assignments and the int `severity` local need no casts. Once the constants exist, the numbers in the severity comment are redundant, so I'm trimming the comment to name plus tag. The tag-matching and stripping logic stays the same.

Elsewhere, the same change touches the dispatcher's error responses, the symbol and completion kind mappers, and the item-type constants in LspCompiler, which now come from UniAssetType. A test should check that untagged, warn, info and hint messages still produce severities 1 through 4 and the stripped text. It should also check that each mapper's output matches the earlier numeric values.